Two problems in `kscript test`. When I run `--changed HEAD` (the changed mode with a base ref), the selected tests do not run in the test environment set in kscript.json under `test.env`, so `@env('KSCRIPT_ENV')` is not `'testing'` there even though it is in other modes. Separately, `--watch` combined with `--junit` pointing inside the project retriggers itself: writing the JUnit report counts as a change and starts another run, which can loop. Changed-with-base runs should honor the configured environment, and watch should ignore its own report output.

The command already applies `test.env` from kscript.json for its normal selection paths. The base-ref variant of `--changed` probably takes its own route to the changed-file list, through git, and then runs the tests without going through the same environment setup. I want the environment applied once, at the point where any selected set of tests is executed, and not per selection mode. That way `--changed <base>`, `--changed`, `--all` and explicit paths all behave alike. A test can pin this down. It sets `"test": { "env": "testing" }`, commits a test that expects `@env('KSCRIPT_ENV')` to equal `'testing'`, edits that test, and runs `--changed HEAD`. It then asserts "✓ env" appears.

For watch, the file watcher sees every write under the project root, and the JUnit report is one of them. After each run, the report write looks like a fresh change. The fix I prefer is to exclude the resolved report path from the changes that trigger a run. A debounce or a timestamp window would only hide the problem and would still misfire on slow disks. I should compare full paths, since the user may pass the report path as a relative path.

The watch test starts `TestCommand.Run` with `--all --watch --junit` and the path of `report.xml` under the project root, on a task, using a synchronized writer and a cancellation token. It waits for "Watching for changes", touches `lib/text.ks.xml`, and waits for a second run. It then idles about two seconds before cancelling and asserts exactly two "Duration:" markers. A self-trigger would show a third run.